Test runs are order-dependent. The application keeps its static state until it quits, and in the test suite one test's leftovers carry into the next. Examples are moderation flags, navigation mode, preloaded lists, an in-progress animation, the game data, and the thread's culture, which a screen's Start changes. Each test class now resets only the few fields it happens to know about, and the files a game leaves in the fake server's folder are never removed. Every test should start from the same state a fresh launch of the app has and clean up its files afterwards, whatever order the tests run in.

Today the `Partie` constructor only calls `Lecteur.Reinitialiser()` and wipes and recreates its data folder. `Dispose` calls `Lecteur.Reinitialiser()` again and disposes the server. Any app static a test sets stays set for the next test. Two test classes work around this on their own. One has a private `CommeAuDemarrage` that `Contenus` calls, which clears the creation-side lists and flags. The other implements `IDisposable` and resets the game data, `listQuestionPreCharge`, the offline/brainstorm flags and the navigation mode. Neither covers what the other does, and every other class resets nothing. So a jukebox or moderation test can run after a creation test and see stale `listPreCharge` contents, `enModeration` still true, or a thread culture that some screen's Start switched.

The cause is shared process state that each test restores only partly, and in a different place each time. I want one reset that every `Partie` runs when it is built, before the data folder is recreated. A test then gets a fresh start just by opening a game. The class-level reset and the `IDisposable` on the game tests go away, and so does the explicit call in `Contenus`. I prefer resetting at the start over resetting in `Dispose`. A test that throws mid-way or never disposes still cannot poison the next one, and the reset stays right next to the environment setup it belongs with. I make it public and static so a test that needs a clean slate without a new game can call it.

The reset has to be the union of the two existing resets plus what else the jobs read. That covers the moderation flags on `InfoGeneral` and `InfoOM`, the admin-group flag and `idAdmin` put back to -1, and the navigation mode. It also covers `miseAjourTelechargee`, the in-progress `AnimationAutomate` and the `InfoPCA` lists, the edit flags, the current challenge and its history, the offline brainstorm, the pending downloads, the already-downloaded list, and every `listPreCharge` I can find. `FileBrowser.cheminChoisi` goes back to whatever the `FILEBROWSER_CHEMIN` variable holds. For each new object it creates I should check that a fresh launch really builds a new instance rather than leaving the field null.

The culture needs care. I capture `CultureInfo.CurrentCulture` in a static field when the class is first used, before any screen has run, and then put back both `CurrentCulture` and `CurrentUICulture` from it. If the class is first touched after some screen already changed the culture, the captured value would be wrong. The static initialiser of `Partie` probably runs before any scene loads, but that is worth keeping in mind. Strictly the UI culture should probably get its own captured value, but one shared value is what the reset uses.

Disposal also has to clean the filesystem. The jukebox tests now write sound files under `serveur.Base.DossierFichiers`, and the J1 test writes an mp3 into `Partie.dossier`. After `serveur.Dispose()` I delete both folders if they exist. The order matters: the server may hold files open until it is disposed, so the deletion comes last.

As for tests, the existing suites should pass in any order and when run alone. That includes the jukebox tests that now write sound files and the new J1 sound-library test. A useful check is to dirty a few statics (a moderation flag, a `listPreCharge`, the culture), build a new `Partie`, and assert they are back to their launch values. After disposal, neither folder should remain.